Several test login flows each hand-roll their own wait for the login server connection before clicking the cover's enter button. One login flow doesn't wait at all. Clicking too early means CSLogin is never sent. I want one shared wait that every login path uses, so the tests stop flaking the same way.

In this file the test waits for the cover's buttonEnterGame, then spins a Stopwatch loop, running frames 0.05 at a time until TCP.isConnected or 10 seconds pass, and only then clicks enter. Several other test files copy that loop. One of them counts 200 iterations instead of timing. Another, the flow after the gonggao notice, clicks enter with no wait. The cause is always the same: until the cover is connected, TCP.SendMessage can't deliver CSLogin, so the click does nothing.

I'll put the loop on TestGame as WaitConnected and call it everywhere, including the place that had no wait. Living on TestGame means the helper can reach Player directly, and callers holding game or _game both just call it. It keeps the current behaviour: when the timeout runs out it returns quietly and leaves the next WaitFor to report the failure. The Stopwatch import here may end up unused and needs a look. A test should show the enter click only goes out once TCP.isConnected is true.